Deleting or moving a folder should be refused whenever uploads are still queued anywhere inside it, including in nested subfolders. Today the check seems to miss uploads deeper in the tree, so the folder goes away and those uploads lose their target.

Before a folder is deleted or moved, FileSystemUtils asks GalsatecDatabase.Uploads.GetUploadsInDirectory for the folder name. If any uploads come back, it shows ERROR_DIRECTORY_CONTAINS_UPLOADS and stops. The comment states the rule: a folder with queued uploads must not be deleted. The lookup probably returns only uploads whose parent is exactly that folder. An upload two levels down does not count, so the whole subtree can be deleted or moved anyway. That leaves the upload pointing at nothing.

The lookup should cover the whole subtree. I will add a boolean argument to GetUploadsInDirectory and pass true from both the delete path and the move path. Other callers that really want only direct children keep their current behaviour if the new argument defaults to false. Changing the default for every caller would be riskier. In the database query I still need to check how paths match. A plain prefix match would wrongly count "/foobar" as inside "/foo", so the match has to end at a separator. Tests should cover four cases. A nested upload blocks both delete and move. A direct child still blocks. A sibling folder that only shares a name prefix does not block. Other callers still get only direct children.